Three defects in the PSG signal generator driver need fixing. Setting the DM modulation attenuation to a value outside 0 to 40 dB sends that raw value to the instrument, even though the range is meant to be enforced. The maximum specified power lookup misreads the SiHc module firmware field in its real "VUF160" form and throws before any limit is worked out. On high-power units with firmware 150 or later, the lookup also gives wrong limits above 3200 MHz. Callers should get clamped attenuation and correct power limits for the actual firmware string.

The DM modulation attenuation setter already computes a clamped value with Math.Max(Math.Min(40, value), 0), but then passes the raw value to WriteDevice. So a request for 50 reaches the instrument as "DM:MODulation:ATTen 50", and the clamp has no effect. The fix is to send doubleValue. The existing test that sets attenuation to 50 currently expects the raw 50 in io.Sent. It needs to expect "DM:MODulation:ATTen 40" so it pins the clamp at the upper bound. I leave the clamp itself as it is, since the 0 to 40 range is already encoded there.

The power-limit routine decides fwGt150 by taking ModuleVuf(sd.PsgBoardNameEnum.SiHc).Substring(2, 3) and converting it to Int16. Against a header field like "VUF160", index 2 gives "F16", which is not a number, so Convert throws and no limit is ever computed. The digits start at index 3, right after "VUF". I could make the parse more tolerant by scanning for digits or stripping a prefix. But the field has a fixed shape, and a plain Substring(3, 3) matches it directly and keeps the comparison against 150 unchanged. A field shorter than six characters or with non-digits in that slot will still throw. That seems acceptable for a malformed card header, though it is worth remembering.

The test helper PowerInstrument simulates the "PAR SLOT 3" card data as "OPT 1, E8257-60001, US1234, V140". That string has spaces after the commas and a firmware token that only worked with the old index-2 parse. It should mirror what the instrument really returns. I'll change it to comma-separated fields without spaces and a default firmware of "VUF140". How ModuleVuf splits and trims the fields still needs a look, to confirm the field it hands back is exactly "VUF140" or "VUF160" with no leading space. Every InlineData row that passes " V140" or " V160" has to move to the new form as well, or those cases will throw once the index changes.

The third problem is in the block for extended-range units, guarded by isExtndUpto67 || isUpto70. That guard also carries & !(fwGt150 & isHighPower). According to the comment in the routine, the firmware-150 special table only applies at or below 3200 MHz for high-power units. The extra guard, though, skips the extended-range block at every frequency once firmware is at least 150 and the unit is high power. Above 3200 MHz, an earlier block's value or the -999 starting value then stands instead of the extended-range limit. Dropping the extra term restores the intended split: the special case below 3200 MHz and the normal tables above it. I also remove the comments that describe the old behaviours, because they would now be wrong.

Changing that guard affects any configuration that reaches the extended-range block with firmware at least 150 and high power. So I have to be sure the ordering still lets the at-or-below-3200 special case win where it should. The existing row for option 520 at 300 MHz with "VUF160" expecting 20 covers that low-frequency side and should keep passing.

For the tests, I'll add rows that go through the newly reachable path: option 567 at 25000 MHz, forced high power, with "VUF160", expecting 13; and option 550 at 10000 MHz, forced, with "VUF160", expecting 17. Keeping the matching 567 row with "VUF140" expecting 11 shows that firmware changes the result. Together with the clamped attenuation expectation, these pin down all three corrections.